When a unit rejects a data block during flashing with a negative response, the flash should fail for that unit: it is marked red, records the negative-response text, and ends the session without sending a transfer exit or reporting the upload as done.

A TransferData request (service 0x36) can be answered with a negative response, here NRC 0x72. When that happens, the device should end up Red with a failure message like "Negative response: service=0x36, NRC=0x72", and no transfer exit should follow as if the upload had finished. The flash flow may currently go on past the refusal or close the transfer normally. I still need to check how the block loop handles the response from each block before I know where this goes wrong.

I am writing a rig test. It makes unit 1 refuse block 2 using the FailedBlock knob on the simulated unit, flashes a 300-byte image, and waits for the flash to stop. It then checks three things: the FlashingStatus is "Red", the text in Finished.FailureMessages[1] is exact, and nothing was stored at AppAddress. That last check probably means the unit commits memory only when the transfer exit arrives. So an empty memory shows that no transfer exit was sent after the refusal.